The damage VFX selection code uses vague local names: `sub` for the full set of VFX group indices and `rnd` for the picked index. Both read poorly, and `sub` wrongly suggests a subset. The names should say what the values hold, so the avoid-repeat logic is easy to follow. This is a readability cleanup only. Selection behaviour, including never repeating the last group when there are more than two, must stay exactly as it is.

In DamageVFX, `sub` is `Enumerable.Range(0, damageGroup.vfxGroups.Length)`. It is every index, not a subset. It is used when `lastTriggered` is negative or when there are two or fewer groups. Otherwise the list is built as two ranges that skip `lastTriggered`. `rnd` is the value taken from `choices` at a random position. It is not the random number itself. It is stored back into `lastTriggered` and used to index `vfxGroups`.

I'm renaming `sub` to `allIndices` and `rnd` to `chosen`. I'm not restructuring the branches, for example by filtering `allIndices` with a Where. That would touch logic in what should be a pure rename. The comparisons, the ranges, and the `Random.Range(0, choices.Count())` call stay exactly as they are. The same naming cleanup goes into the other files that use single-letter locals: `v` becomes `gear` in ReviewPhase and RevealPhase, and `p` becomes `projectile` in EnemyWeaponInstant. No behaviour changes, so there is nothing new to test. It is enough to check that it compiles and that every use of each old name is updated. That includes `lastTriggered = chosen` and the `vfxGroups[chosen]` lookup.